The registration module crashes with an index-out-of-range error in two places. One is when the grid is re-highlighted after the remembered previously selected row no longer exists. The other is when the per-role expiry or effective-days settings list has fewer entries than the roles being processed. Both cases should be tolerated without the page failing.

When a subscription row is selected, the code reads grdSubscriptions.Rows[PrevOrderRowIndex] to reset the old row's CssClass. It only checks that the index is non-negative. The null check that follows never helps, because the indexer throws before it runs if the grid now has fewer rows, for example after a rebind. I bound the index against Rows.Count and yield null when it is out of range, so the existing null check skips the reset. Wrapping it in try/catch would also work, but the bounds test is plainer and matches the guard already there.

In the role-processing loop, roleExpireDaysSplit[i] and roleEffectiveDaysSplit[i] are indexed directly, so a settings string with fewer entries throws. I pass null to int.TryParse when i is past the array length. TryParse then fails and leaves the value at 0, and the existing roleExpireDays > 0 test skips that role. roleIDs[x] uses a different index, and I'm leaving it alone here. Tests should cover a stale PrevOrderRowIndex after rebinding, and short expiry/effective arrays producing 0.